The DBconn class has the database server address, user name and password fixed in the source, so every deployment points at the same server with the same account. Operators need to supply these per environment at runtime without rebuilding, while existing setups keep working unchanged.

Right now DBconn holds _servername, _user and _password as static readonly string literals, alongside _database and _port. They probably feed into connectionstring. Changing the target server or account means editing the source and rebuilding, and the literal values live in the repository. I want these three read from the process environment when the type initializes. I'll use DB_SERVER, DB_USER and DB_PASSWORD, falling back to the current literals through null-coalescing so that a machine with nothing set behaves exactly as before.

I'm not adding a config file or a constructor parameter. Environment variables need no new files, no call-site changes and no new dependency. Since the fields stay static readonly, values are read once, at type initialization, so changing a variable later has no effect until restart. An empty-string variable is not null, so it overrides the default with an empty value. That edge is worth noting.

_database and _port stay literal for now. Any documentation or launch scripts probably need a look so the new variable names get set there.

A test should pin down two things. With DB_SERVER, DB_USER and DB_PASSWORD unset, the built connection string matches today's. With them set before the type first loads, their values appear in it.